The Facets flag set has been consolidated. Parameter creation across the codebase now has to use the unified set: DefaultFlags for ordinary parameters, with Persistent added where values are saved. The old per-area names are going away. In the blob-finding settings, the minimum width, maximum width and intensity-above-background parameters are still created with the old User facet. They need to move to the unified default so that this transform builds and behaves like every other parameter. Their defaults and limits must stay as they are.

The blob-finding settings create three value parameters. MinBlobWidth is a double that defaults to 5.0. MaxBlobWidth is a double that defaults to 30. Both are limited to zero or more. IntensityAboveBackground is an int that defaults to 500, also limited to zero or more. All three pass Facets.User. Elsewhere, parameters that used NoAccessorFacets, EditableInUi and DefaultParameter are moving to Facets.DefaultFlags. The ones that used Metadata | Saveable become DefaultFlags | Persistent. That leaves User as an outlier that probably no longer exists in the consolidated set.

I pass DefaultFlags rather than DefaultFlags | Persistent. These parameters never had Saveable or Metadata in their old facets, and nothing here calls SetIsPersistent on them, so adding persistence would change behaviour. I still need to check what User meant. If it marked these parameters as user-visible or user-editable, DefaultFlags must cover that, or the blob-finder UI may hide or lock them. DefaultFlags seems to be the general replacement for EditableInUi, which suggests it does, but I should confirm that in the Facets definition.

The default values, the FixedLimitDouble and FixedLimitInt bounds, and the comment saying that min and max order is only checked when the transform runs all stay the same. A test should create the settings and check several things: the three defaults (5.0, 30, 500), that negative values are still rejected, and that each parameter carries the same facets as other default parameters. Other uses of Facets.User in the project also need a look.